The electric towers test only proves the towers can be killed by calling Scene.Hit on their colliders. It never shows that the player's own gun can bring them down in play, and it can't: the test helper builds the pair 300 apart, wide of the helicopter's path. I want the test to show the player destroying both towers by real gunfire while steering. The beam should die with the first tower, and the unit should go with its explosions, bonus, score counted once and one ground kill. The beam should still be shown to hurt the helicopter, with its hit effect and no missing-prefab error.

Today the test places a unit with InStage and runs 4 s to read the damager's Damage of 5. It then waits up to 47 s for the helicopter to fly into the beam, expecting health 95 at a z between 3185 and 3215. Only after that does it knock each tower out with Scene.Hit at the collider positions. That last part tests the graph's death logic, not whether the fight can happen in play. The Units.ElectricTowers helper puts the towers at ±150 precisely so that the helicopter's missiles spare them, so the gun could never reach them.

I'll move the towers to ±20 in the helper, within the helicopter's ±40 reach, and narrow the damager's box to 40 to match the span. Then the test can call Loadout, wait 40 s, and Steer onto tower1's x for 6 s. It asserts tower1 inactive and z_electricity inactive, then steers onto tower2 for 2.5 s and asserts the unit is null. Scoring stays as before: three Points, 30 score, one zUNITSKILLED_GROUND. I'll also check two ExplosionBig, since real destruction now goes through each tower's explosion rather than a bare hit. Keeping Scene.Hit would be simpler, but it proves nothing about reach.

The catch is that killing the pair before the helicopter gets there kills the beam, so the old beam-hurts check can't use the same pair. I'll place a second pair, "next", at z 3800. After the kills I steer back to x 0 and wait up to 15 s for the first hurt. I expect 195, since the loaded-out helicopter probably starts with more health than the bare setup did. The helicopter's z should fall between 3785 and 3815. After that, the ExplosionFromRocket hit effect should appear and the log should hold no "no prefab" line.

The timing is the edge I'm least sure of. The 6 s and 2.5 s steering windows must be enough for the gun to empty 30 health per tower. The 40 s lead-in must leave the helicopter short of the first pair, so the beam doesn't hurt it before the kills. The other pair must also sit far enough ahead that its beam isn't crossed early. The H04 test is being reworked alongside, but this test doesn't depend on it.